When I record a new bezier point on an element's path, its direction handles come out wrong. A point placed after an existing key value gets both an incoming and an outgoing handle, even when nothing follows it on the path. A point placed before all existing key values gets neither, although a later point exists. The incoming handle should appear only when a key value lies before the current time, and the outgoing handle only when one lies after it. Then a new point bends the curve only toward neighbours that actually exist. The editing-mode handlers should also keep working against the web control.

Both places that build a fresh BezierPoint at the time cursor work the same way today. They take the existing bezier animation for the element, then call AnimationHelper.GetExistingKeyValueBefore twice with the same time. The first result decides StartDir, offset (-10,-10) from Pos. The second decides EndDir, offset (+10,+10). Because both lookups are identical, the two handles are always set together or not at all. The comment above the first site even describes this as intended. That is the bug: whether a following key value exists is never checked.

The fix is to use AnimationHelper.GetExistingKeyValueAfter for the EndDir lookup in both places, the first block and the one further down. The StartDir lookup stays on GetExistingKeyValueBefore. I could fold the two sites into a shared helper, but they sit in different branches with slightly different surroundings. A two-word change in each keeps the fix small and easy to check. I also rewrite the comment so it says that a key value before the current time gives the point a StartDir and one after gives it an EndDir. The old comment would otherwise document the wrong behaviour.

There are edge cases to think through. A point recorded at a time with neighbours on both sides still gets both handles. The first point of an otherwise empty animation gets none, which is the same as now. A point appended at the end gets only StartDir, and one inserted at the front gets only EndDir. One thing I still need to check is how GetExistingKeyValueAfter treats a key frame exactly at the current time. GetExistingKeyValueBefore has the same question. Whether "after" is strict decides if re-recording onto an existing key frame adds an EndDir. I'll look at the helper instead of assuming.

The editing-mode handlers, elV_IsInEditModeChanging and the handler below it, talk to webControl. Today they use disposedValue, ExecuteAsyncJs and IsInitialized. The web control's public surface probably exposes the disposed state as IsDisposed and the script call as DoExecuteJS now. If so, these calls have to follow that, with the same scripts: hideEditingAssistant() and hideEditingStartIcon() through executeAniFunction. I'll confirm those member names on the control before building, and check whether other callers need the same update.

A test should pin down the handle choice in all four situations. With only an earlier bezier key frame, the new point has StartDir set and EndDir unset. With only a later one, the reverse. With both, both are set, at Pos minus 10 and Pos plus 10. With neither, neither is set. The logic sits inside the window's recording code, so the test will probably go through the AnimationHelper lookups on a Storyboard with bezier key frames. The existing helper tests build storyboards the same way.